Saved import models lose the XML input's settings. The record path and each field's XML path do not come back when a model is reloaded, so XML imports must be set up again by hand. These settings should round-trip through the saved model file, as the other input types' settings do.

Models are saved with XmlSerializer, which writes only public members. Across the input types I am making the settings that belong in a model public and giving each one an XmlElement name. Other settings stay Friend so they are not saved. iwiXml needs the same treatment. Its record path becomes a public m_RecordXmlPath tagged "RecordXmlPath", defaulting to "". On iwiXml_Field, m_XmlPath becomes a public member tagged "XmlPath". The constructor already sets it to "". Wherever m_XmlPath is declared now, I need to check that it ends up declared only once across the partial class files.

iwiXml and iwiWhole also get a typed Friend m_Fields() array, the same pattern iwiHtml uses. Being Friend, it is not serialized directly, so how fields are saved still needs a look.

A test should save an XML model with a record path and several field paths, reload it, and get identical values. Each field must also come back as its own field type, which the XmlInclude list on iwiBase_Field allows.